Simplification has two problems. With the Douglas-Peucker reduction method and a tolerance of zero, SimplifyPolygons does nothing, so the current polygons stay stale instead of showing the unsimplified originals. Also, when an outer ring collapses to zero area, its holes get attached to some other polygon. Both should produce correct geometry.

Right now SimplifyPolygons returns at the very top when DPTolerance is 0 and the method is Combinatorial_Reduction2_DPR. That skips the copy of OriginalPolygons into CurrentPolygons and the rest of the rebuild, so callers see whatever was there before. Zero tolerance should mean "no reduction", not "no work". I'll drop the early return and put the check inside that method's case of the switch, where it just breaks. That way the copy and the later rebuild still run, and the output matches the originals. Other methods are not affected.

In the rebuild loop, keys with "_" are inner rings and go onto polys[currentOuterRingIndex]. An outer ring is added only if its GrossArea is positive, and the index is probably set only in that branch. So the holes of a zero-area outer ring land on the previous polygon. I'll reset the index to -1 at every outer ring and attach inner rings only when it is 0 or higher. That drops the orphaned holes instead of misassigning them.

Tests should check that zero tolerance returns the original rings. They should also check that a degenerate outer ring's holes do not show up on a neighbouring polygon.